Wherever the code checks how many rows an UPDATE or DELETE affected, it turns the count into text and parses it back into an integer. This is pointless work that confuses readers. The count should be used directly, with the same success and failure behaviour as now.

In the two admin-level update methods here, the code runs MyCommand1.ExecuteNonQuery(), calls ToString() on the int it returns, then passes that to int.Parse to get MyResult. ExecuteNonQuery already returns an int, so the round trip only allocates a string and parses it again. It can never produce a different value. It also suggests to a reader that the return type is something else. The same pattern sits in many files across the project, so I am fixing it everywhere for consistency rather than adding a helper. A plain assignment is the simplest form.

Behaviour stays the same. MyResult > 0 still sets ret to true, and 0 sets it to false. A negative value from a statement that affects no rows still reads as failure. The int.Parse calls on the parameter values, such as admin_level and menu_no, stay as they are, since those really do parse strings. Any test should confirm that a matching update still returns true and a non-matching key still returns false.